Texture capture currently has no way to know which exposure values a given camera can actually accept. It needs a per-camera list of selectable exposures. For generic cameras, that list should be whole projector frames inside the camera's range. Cameras with discrete shutter-speed tables should offer exactly their usable speeds.

The base camera class already reports exposure limits through GetExposureInfo as min, current and max. It formats an exposure as invariant-culture text and takes a string back in SetExposure. What is missing is anything that enumerates valid choices. Without that, the texture step probably picks arbitrary values, and those may not line up with the projector refresh or the camera's real settings. I'll add a virtual method on the base class. It asks GetExposureInfo for the range and returns null if that fails. Otherwise it converts Utility.GetExposureSteps(min, max, Projectors_RefreshRate) into invariant-culture float strings, so the values match the format SetExposure parses.

Cameras with their own shutter lists override the method. One returns the keys of m_UsableShutterSpeedLookup and the other returns m_UsableTVList, because frame multiples would not be valid settings for them. GetExposureSteps itself probably still needs a look to confirm how it steps and what it does at the ends of the range. Callers also have to handle a null result. A test should check that the strings round-trip through SetExposure, that a failed info query gives null, and that every generic value falls within min to max.